There is no way to ask the server for a single game's jackpot winners so that the list shows in that game's own winners panel. The only route today is for callers to set internal state by hand before the reply arrives. Each game's jackpot screen needs this request so it can list its own winners.

Right now GameManager keeps a typeShowNoHuList field that decides where a get_no_hu_list reply is shown. The value 2 means the per-game panel. Nothing sets that value together with the request for one service. The test even assigns typeShowNoHuList = 2 directly and sends no request before feeding the reply. Per the note I'm leaving, MoneyTopHu handles the get_no_hu_list reply and passes it to DoProgress, which probably reads the field to pick topHuListGamePanel. So the mode and the request have to travel together. I'll add a public method that takes the service id, sets typeShowNoHuList to 2, and sends get_no_hu_list with service, page 1 and pageSize 50.

I'm not touching the existing get_no_hu_list_game socket handler, which only parses the packet. Wiring it in would be a separate decision. The test should call the new method with Constant.GAME_TYPE_MINI_BOM_TAN and check that the sent service is 26. It should then feed a reply and check that the game panel opens with one row.